When offers are imported, the loop over the selected variants searches the new variant table by variant mark (znacka) several times for the same variant: once to check that the variant was imported, and again in each branch that sets the variant code on a new row. Each variant should be looked up only once per pass, with the same result as today, so the code is easier to read and does no needless repeated scans.

Right now, for each index i the loop calls dtVariantaNew.Select with the filter "znacka='…'" built from aVarinaty[i]. It does this first to test whether the variant exists. Then, in both branches that build a drKrListyNew row, it runs the exact same Select again and takes element 0's "kod" for k_n_varianta. The filter string and the table are the same each time, and nothing in between adds rows to dtVariantaNew, as far as the lines I'm touching go. So the repeated calls only cost extra scans and duplicate the format string in three places, where they could drift apart.

My plan is to run the Select once at the top of the iteration, keep the DataRow[] in a local, test its Length in the existing condition, and read [0]["kod"] from that same array in both branches. Behaviour stays the same. Indexing [0] is still guarded by the Length > 0 check, and the existing comment's point still holds: the row is picked by mark, not by position. The one thing to confirm is that nothing between the check and the assignments changes dtVariantaNew. A test should import an offer with some variants deselected and check that each krycí list row points to the kod of the variant with the matching mark.